The boss-fight test still builds its own "past the guide" user by rewriting the fixture's tutorial groups ("21, 22, 23" to "21, 22, 23, 24"). After login it also clicks the menu's castle button by hand. Both are now shared setup: the fixture's learnt list covers the sign-in group 24, and logging in takes a finished user to the castle. There is also a separate new-user test for the guide step and the teach-stage boss fight, which the full guide walkthrough already covers. The tests should rely on the shared setup and drop this duplicate.

Today EnemyInfoOfflineRewardAndALostBossFightWithItsLosePopup passes four strings to GameRun. Two turn StageId 1 into 6. The other two rewrite "21, 22, 23" as "21, 22, 23, 24" so the user has learnt group 24, the last one. After LogIn it clicks Menu + "BottomPanel/castleButton" before it opens the train tower from the castle window. The guide walkthrough test now replaces a Learnt list that runs through 24, which suggests the default fixture already marks 24 as learnt. I still need to confirm that in the fixture file. GameRun's login now clicks the castle button when the menu shows it and UICastleWindow is not open. So the override and the manual click are redundant. The click could even misfire, since the castle window may already be showing when it runs.

I keep only the StageId replacement. I also drop the comment about the user being past the guide, because that is no longer something this test sets up. The rest of the test stays as it is: the train tower, enemy details, offline reward, and the lost boss fight ending at the lose popup and hero detail.

NewUserGuideStepAndTheTeachStageBossFight rewrote the groups "18, 19, 20, 21" as "18, 19, 21" so that group 20 was unlearnt. It then checked the guider mask click (EMsgToGsfromCsTeachOverUpdate), the pause until a skill button is tapped, and the win sending EMsgToGsfromCsTeachPassStage rather than EMsgToGsfromCsPassStage. The full walkthrough in ANewUserWalksTheGuideStepsFromTheCastle starts from an empty learnt list and lists the first boss group, with ReqLocalTutoFinish and ReqTeachPassStage, among its steps. I remove the standalone test rather than keep two copies of that flow. One caveat: I should check that the walkthrough really asserts the pause and the skill tap. If it doesn't, those checks belong there.

The edge case is login. The automatic castle click only happens when the castle button exists and the castle window is closed. A new user in the walkthrough should therefore not get an extra click that throws off its hint sequence. Running the remaining boss-fight test should confirm that it reaches CastleWindow(Clone)/intendedPanel/banner/trainTowerButton without its own click, and that no guider mask for group 24 gets in the way.